The mobile app's code still lives under the old `callerio.elteVio` namespace roots, while the product now goes by biOnyx. The namespaces and imports across the app should move to `callerio.biOnyx`, so the code matches the product name. Behaviour must not change.

This file holds the view model that turns off cloud backup for the current system and runs one last cloud backup when the user confirms. It declares `callerio.elteVio.Mobile.Views.Restore` and imports AppState, PlatformServices, Restore, Security.SystemKey and the Common PageViewModels namespaces, all under the `elteVio` root. The same root shows up in the other restore, onboarding, integrity and third-party view models, and in `Shared.Models`. The goal is a consistent rename to `callerio.biOnyx`, with no logic change.

Aliasing the old names or renaming only some files would leave the namespaces mixed. So I rename the declaration and every using line together, and the namespaces they import have to be renamed in the same pass. XAML `x:Class` and `xmlns` references, DI and Prism navigation registration by type name, and any reflection or string-based type lookups probably also hold the old name and still need a look. The real test is that the whole solution builds, and that navigation to this page and to the other restore pages still resolves at runtime.